When a purchase takes the wallet below zero, the next money that comes in turns the negative balance into the maximum money cap instead of zero. A player who overspends ends up with the cap. An overdrawn balance should settle at zero, and only a real overflow should saturate at the cap.

Right now `RemoveMoney` subtracts without clamping, so the balance can go negative. `AddMoney` then adds the amount and calls `clamp_money_vars`, and that goes through `clamp_to_max`. `clamp_to_max` sends any value below zero to MAX_MONEY, on purpose, so that an int sum that wraps past the top lands on the cap. The trouble is that a wrapped overflow and a genuine overdraft look the same once they are negative. So a team bought past the balance gets the cap the next time money comes in.

I'll make `clamp_to_max` send negatives to 0. To keep overflow saturating, I'll do the sums in `AddMoney` and `CalculateMoneySum` in long and clamp them between 0 and MAX_MONEY, so a negative never means a wrap. `RemoveMoney` can still leave the balance negative, so I need to fix its comment too. The test overdraws by 5000 and then adds 1000, and the balance should be 0. That checks both that the overdraft is carried and that the result doesn't jump to the cap.